On a new device, the cloud-save behaviour writes its fresh default state to the saved-game slot before game services are signed in. This overwrites the progress stored there, such as unlocks and money. Writes should wait until sign-in has pulled and merged the slot's contents, so cloud progress survives a first launch.

Today Save in the Cloud DataBehaviour only checks that the component is enabled and active in the hierarchy. Any change reported through register_onchange on a fresh install therefore writes the default packed state to the slot named after the class. That can happen before the sign-in path reads SavedGame and calls sync, so the cloud bytes are gone before they are merged. The fix is to treat the slot as belonging to game services. Save returns unless GameServices.isSignedIn(), and the sign-in handler calls Save right after sync, so the merged state is written back at once. That ordering also keeps the slot current when it was empty. I also need to update the header comment to match.

In JobTests, the existing test ends with unlocks 0, 3 and 4 and money of 150. I extend it to copy the slot bytes into a new temp directory under savedgames/Common, call End, and Start(3, dir) as a new device. It should then assert that unlocks 3 and 4 are still set and money is still 150. That pins down that the first launch reads and merges the slot before anything writes over it.